In BotMasterPolicy's healing scoring, a local variable named `missing` actually holds the target's remaining-health ratio. A comment has to warn readers about the mismatch. The name should say what the value is, so nobody misreads the healing thresholds. Scoring must not change.

When a move heals, the policy computes Health divided by MaxHealth and stores it in `missing`. It then weights healing by that value: 1.6 per point below 35/100, 0.9 below 6/10, and 0.25 otherwise. It adds a flat 15 when the value is below 25/100. The math is right for a remaining-health ratio, but the name suggests the opposite. The existing comment explains that the name is misleading and then lists the tiers.

I could invert the value to a true missing ratio and flip the comparisons. That would touch every threshold and risk an off-by-boundary mistake. Renaming to `healthRatio` is safer. It keeps every comparison and constant identical, and the comment can simply describe the tiers. Nothing outside the block uses the local. A test could pin the tier boundaries, for example a target at exactly 35% health getting the 0.9 weight, and the +15 applying only below 25%.